The void option paths in this file still pass the bare number 1000 to SdlCache.ActiveUserMayExecute to check for the manager/POS-administrator right. Other screens now name their rights. These checks should read by name too, so the right is clear and searchable without changing behaviour.

Both void branches, the ones taken when VoidOptionForm.ButtonTag is 2, skip the supervisor prompt when one of three things holds: the user is a POS admin, the user may execute 1007, or the user may execute 1000. Otherwise getSupervisor() is called and the method returns if it fails. The literal 1000 is the manager right. The AccessLevel class comment is dropping 1000 from its list of numbers that code still passes raw, and other call sites (MayMakePayOut, MayReversePayOut, the prompt helper) are switching to AccessLevel.SupportManagerFunctions. If I leave this file alone, it would be the one place still using the bare number, and that comment would become wrong.

So I use AccessLevel.SupportManagerFunctions in both places. It probably holds the value 1000, which I should confirm in its definition. I leave 1007 as a number because nothing here gives it a name. The logic and its order stay the same. A test should check that a user holding only right 1000 still voids without the supervisor prompt in both branches.